If the slot's theme volume is changed while one track is still crossfading into the next, for example when the music is turned down mid-fade, the transition does not finish. The old track seems to keep going and the new track never becomes the active music. Any volume change during a fade should end the fade at once: the old track stopped and disposed, and the new track playing as the active music at the requested volume.

Both `SetVolume` overloads, the `bool reduced` one and the exact-volume one, first run `_TransitionCallback?.CancelTimer()` and then `_TransitionCallback?.CallFunction()`, and only then fade `_ActiveMusic`. My guess is that cancelling the timer also stops the pending function from running, so the later `CallFunction` does nothing. The crossfade's completion work then never happens. `_ActiveMusic` keeps pointing at the outgoing track, the new volume is applied to that track, and `_NextMusic` is left hanging. The simplest fix is to swap the order in both overloads: run the completion first so `_NextMusic` is promoted and the old player is disposed, then cancel the timer so it can't fire again and complete a second time. I'd rather reuse the existing callback than copy its completion logic into `SetVolume`. The null-conditionals keep the no-transition case a no-op. I still need to check whether `CallFunction` clears `_TransitionCallback` itself, because that affects whether the later cancel reaches the same object.

The test should start the headless engine and call the non-public `Init` by reflection with the 0.6/0.3 volumes and channels 16 and 15. It should play one track with no fade, then start a fading switch to a second track and call `SetVolume(true)` mid-fade. It should then assert that the first player is disposed and that `_ActiveMusic` is the same instance that was in `_NextMusic`.